On the screen that lists inventory items waiting to be sent to the server, three things go wrong. Opening an item that has not been sent yet shows the location and the place of inventory mixed up on the scan page. Typing a filter before the list has loaded crashes the page. Deleting an item leaves it visible until the page reloads. All three should behave properly, and any active filter should stay in place after a delete.

When an unsent item (POSLATO != 1) is tapped, the ScanPage constructor gets selectedItem.IDMESTAPOPISA in the slot where it probably expects the location, and IDLOKACIJE where it expects the place. I need to confirm the parameter order against ScanPage, then swap the two arguments. The filter handler calls dbPopisItems.Where directly, so it throws if the cached list is still null. Using ?. instead leaves ItemsSource null, which shows an empty list. This matches the same guard I am adding to the filters in ListaOS, ProveraPopisa and ListaPosebnihArtikala.

On delete, the row is removed from the database and from dbPopisItems. But dbPopisItems is a plain List, so the CollectionView is never told anything changed. Setting ItemsSource straight back to dbPopisItems would undo an active filter. Switching to ObservableCollection would touch every place the list is built. Instead I read the current ItemsSource, which is either the list itself or a lazy Where query over it, set ItemsSource to null, and then set it back. That forces the view to enumerate again, and a filtered query re-runs against the shortened list, so the filter survives. Tests should cover three cases: deleting while filtered removes the row and keeps the other matches, filtering before the data loads does not throw, and opening an unsent item sends the location and place to the right fields.